The import dialog has several faults. When it opens on a folder that already holds sites, the list fills, but Import stays disabled and the read shows no progress. Choosing a folder with no site configuration leaves the old sites in the list. A failed save of imported data is silently swallowed. Any failure inside the import leaves the Import button disabled until the dialog is reopened. A missing data file leaves the parameter file open. Failures should reach the host with the site's name, and the dialog should stay usable afterwards.

The constructor calls PopulateSiteList before the status bar panel is set up and ignores its result. So Import stays disabled even when the starting folder has sites. The status bar panel and progress bar are only built later, when the host asks for panels after the form exists. That means the site list read in the constructor has no progress bar to report to. I will create a PWStatusBarPanel and a PWStatusBarProgressBar in the constructor first, then set btnImport.Enabled from PopulateSiteList's return value. The host's later request for panels builds a fresh panel and progress bar anyway, so the early one only serves this first read. While in that method, I'll put the throwaway StatusBar and the Graphics it creates into using blocks, because they are never disposed now.

PopulateSiteList clears lstSites only inside the branch that succeeds in reading the site configuration. A folder without _sitecfg.dbf therefore resets m_arlSiteList to empty but leaves the old rows in the list box. Those stale rows no longer match the site list. Moving the Clear to the top, next to the new ArrayList, keeps the two in step on every path. The rows are still added in site-list order, so a row index still doubles as a site index. I still need to check that the folder selection handler sets btnImport.Enabled from PopulateSiteList. It probably does, but it should be confirmed.

Error reporting in ImportData relies on strCurrentSite to name the failing site, but the loop over selected sites never assigns it. I'll set it from objSiteEntry.SiteName as each selected site starts. In ImportFile, the save is wrapped in a catch that discards everything. A database failure goes unnoticed and progress simply continues. That catch should rethrow, so ImportData can report the failure with the site's name. I could remove the try entirely, but an explicit rethrow with a comment makes the intent clear to the next reader.

ImportFile returns false when the data file for a site is missing, and on that path objParamFile, which is already open, is never closed. I'll close it before returning. I won't restructure the whole method around try/finally. This is the one early return I'm changing, and the rest of the method's cleanup should be checked separately rather than assumed.

btnImport_Click disables the button so that UpdateProgress pumping messages cannot start a nested import. It then re-enables the button only if ImportData returns normally. Once a save failure propagates as an exception, the button would stay disabled for good. Wrapping the call in try/finally restores it while still letting the exception reach the host.

The tests should pin down several things. First, opening the dialog on a desktop folder that holds sites fills the site list with the expected record counts, gives exactly one progress panel, and enables Import. Second, then choosing an empty folder empties lstSites and disables Import. Third, a save that throws surfaces as an ImportDBException from the import, and btnImport is enabled again afterwards. The test helper that closes dialogs with a timer also needs its own try/finally. Otherwise a throwing action would leave the timer running into later tests.